When a player leaves a Photon room mid-game, the tile-occupancy check on the board goes wrong. The leaver's judoca can still count as standing on the first tile, so a remaining player moving there gets a SHIAI match against someone who is gone. The check must only consider players actually in the room.

The method computes `tatam` from `Tatame[posLin, posCol]` and loops `i` from 1 to `PhotonNetwork.PlayerList.Length`. It treats `i` as the actor number and calls `GameManager.Instancia.GetJudoca(i)`. That works only while actor numbers stay 1..N with no gaps. When someone leaves, the list shrinks but the numbers keep their gaps. With players 1, 3 and 4 left, the loop visits 1, 2 and 3. It probes the departed actor 2 and skips 4 entirely. The leaver's judoca probably keeps its start position, so it falsely matches the first tile.

Computing a max actor number or guarding `GetJudoca` would still index by guesswork. Instead I iterate `PhotonNetwork.PlayerList` and take `jogador.ActorNumber` as `i`, so only present actors are checked and the loop body stays the same.

The lobby test should cover this. After a player leaves, the current player rolls and clicks PadRight. It should see "Status: Lin: 01 Col: 01" and no "som: SHIAI".